The check-in screen no longer builds against the regenerated GALDALIN mobile-service models. The DigitalExperience enum now names the black-card tier Black_Card instead of Black. ExtendedCommand now takes a single analytics-logging option instead of the separate App Insights and Firebase reporting flags. The check-in view model should compile again and behave as before. Black and Unlimited members still get black-card styling, the fade to black after a successful upgrade still happens, and the Dismiss and Upgrade commands still report their analytics events.

The check-in view model reads _userManager.Membership.DigitalExperience in two places. When it is not a transition view model, it sets IsBlackCard to true for either the Black or the Unlimited experience. After an upgrade it only fades to black if the experience is one of those two and the page is a CheckInPage. Both checks name DigitalExperience.Black, which the DTO enum now calls Black_Card. Other view models are being moved over the same way, for example Black_Card_Plus and Digital_Only. The fix here is to point both comparisons at Black_Card and leave Unlimited alone. The meaning of each check stays the same, so the styling and fade logic are unchanged.

The DismissCommand and UpgradeCommand are built lazily as ExtendedCommand instances. Each passes reportAppInsights: true and reportFirebase: true along with the names "CheckInViewModel.Dismiss" and "CheckInViewModel.Upgrade". ExtendedCommand now seems to take one logToAnalyticsService argument that covers both sinks. I could try to keep two flags somehow, but the constructor no longer offers them, so passing logToAnalyticsService: true is the direct equivalent. I still need to check how ExtendedCommand routes that single flag, in case an event that used to reach both places now reaches fewer.

Tests should confirm that IsBlackCard is true for Black_Card and Unlimited and false for other experiences, including a null membership. They should also confirm that the fade to black after an upgrade only fires for those two experiences on a CheckInPage, and that both commands still log under their existing names. I should also search the rest of the project for other uses of DigitalExperience.Black and of the old reporting flags.